From the main screen's menu there is currently no way to reach the strengthen room's main page or the society main page. Players should be able to open the menu and tap the strengthen and society buttons to get to those screens, just as other main-screen buttons open their windows.

MainInterface already opens other windows through small click handlers that each call UISystem.Instance.CreateWindow with a resource path. Examples are the friend list under GUI/Society/friend/FriendListInterface and OnClickDeco opening GUI/StrengthenRoom/FragDecompose. Nothing opens StrengthenMainInterface or SocietyMainInterface, so the btn_strengthen and btn_society buttons have nothing to call. I'll add OnClickStrengthenRoom and OnClickSocietyMain next to the related handlers, following the same one-line pattern. I'm choosing that over routing the buttons through an existing handler with a parameter, because it keeps the button-to-handler wiring uniform. How the buttons find their handlers (inspector or name convention) still needs a look, so I can confirm the new names get picked up.

The login test is being extended to pin this down. It opens the menu with m_pobjMenuButton and asserts the menu sprite state and that btn_strengthen is a button. It then clicks btn_strengthen and checks StrengthenMainInterface is the top window. After btn_back, it clicks btn_society and checks SocietyMainInterface is on top. Separately, the shared script arrays are being made internal.